In the two download methods of the NetConsumerLib versioning client, the parsed Content-Disposition header is held in a variable named `ct`. The name suggests "content type" and is misleading to anyone reading or maintaining the code. The variable should have a clear, descriptive name in both places, and the way downloaded files are named and saved must stay exactly the same.

Both download paths open the response with Request.GetResponse(), build a ContentDisposition from Resp.Headers["Content-Disposition"], and store it in `ct`. They then read `ct.FileName` twice, once for the name without extension and once for the extension. From those parts they build a name of the form AppName_stem_hhmmss.ext and combine it with OutputFolder. The name `ct` reads like content type, which is a different header, so a reader could think the code is looking at the MIME type. I'm renaming it to `Disposition` in both methods. The capitalised local style matches neighbours such as Resp, NewName and FileFullName. The local `fileName` in the second method keeps its current casing, because the task is only about the misleading name.

This is a pure rename inside each using block, so nothing outside those scopes references `ct`. I also want to tidy the stray double space in the first assignment. I don't plan any behaviour change. If the header is missing or malformed, it still fails the same way in ContentDisposition's constructor. No new test logic is needed. Any existing test that downloads a file and checks the generated name pattern should still pass, which confirms both methods compile and still produce the same file name.